In the 2D anchor plate drawing, the width of the text boxes for the Y-axis dimension chain is capped by spacings taken from the X-axis plate points. On plates whose X and Y spacings differ, the Y labels get the wrong width and can overlap or be cut off. They should be limited by the gap between the Y-axis points.

In the loop that builds labels for the Y-axis dimensions, I start DimestionYy from DimestionY1. If it is larger than the gap between two neighbouring plate points, I clamp it to that gap before building the Textfeld2D. The gap is currently read from maskette2D.AnkerPlattenXAchse[q] and [q + 1]. Those are the X-axis points, even though q here indexes the Y-axis intersections (SortedSchnittpunkteY_Achse[q]). This looks like a copy-paste slip from the X-axis branch. The clamp only comes out right when both axes happen to have matching point spacing.

The fix is to read the same pair of indices from AnkerPlattenYAchse, in both the comparison and the assignment, and keep the rest of the logic unchanged. I keep the .X component as it is. Whether the Y-axis points store the relevant spacing in .X or .Y still needs a look, because Hight1 uses .Y of the intersections. Indexing q + 1 assumes AnkerPlattenYAchse has at least one more entry than the loop bound, which I should confirm. A test should draw a plate with unequal X and Y spacing and check that each Y label's width is the smaller of DimestionY1 and the corresponding Y-axis gap.